The trade editor form for summoned villagers works, but its code is hard to follow. Locals are named things like nBTTagCompound2, nBTTagCompound4, giveNBT2 and value, so there is no telling which compound is the buy price, the second price, the goods, the recipe or the Offers wrapper. The reads of uses and maxUses also carry casts that add nothing. I want these handlers to read plainly in terms of trades, with exactly the same behaviour: the same NBT output, the same imported recipes, and the same fields filled in when a row is selected.

Most handlers in this form build or read the same recipe structure: a compound holding "buy", an optional "buyB", "sell", "uses", "maxUses" and "rewardExp". The add handler turns the three text boxes into give NBT, checks that the buy and sell compounds are non-empty, names the children and adds the counters. The selection handler clones the stored recipe, blanks the child names and writes give commands back into the boxes. The OK handler gathers the row tags into a "Recipes" list inside "Offers". None of this is wrong. The problem is that the locals have type-based names, so the reader has to work out the meaning from index suffixes that differ between handlers: nBTTagCompound3 is buyB in one place, and nBTTagCompound2 is buyB in one handler and buy in another.

My plan is to rename by role and leave the logic alone. In the add handler the outer compound becomes recipe, and the parsed inputs become buyItem, buyBItem and sellItem, matching the NBT keys they end up under. The selection handler gets the same four names, so both directions of the conversion read alike. In the OK handler the list becomes recipes and its wrapper becomes offers. In the move up and move down handlers the moved row is called row, not value.

I have to watch for collisions with names already in scope. The import handler already uses recipe as its foreach variable. If I named the parsed summon compound recipe as well, C# would reject it, or it would mean something else, so that one becomes summon. The OK handler's loop also declares recipe, which is why the list is recipes and not recipe. The comments stay as they are. That includes the note that imported recipes may lack keys that button6_Click reads, and the note that the clone protects the stored names, because both still describe behaviour that does not change.

The one change beyond naming is in the selection handler. There, (decimal)(x?.Value ?? 0) is assigned to RealSellCount.Value and SellMaxCount.Value. The result of ?? is an integer type, probably int from NBTTagInt. C# converts int to decimal implicitly, so the explicit cast is noise and can go. I should confirm that GetTagInt's Value really is an integral type and not something that needs an explicit conversion. The defaults of 0 and 7 and the rewardExp default of 1 stay exactly as they are. The Convert.ToBoolean call on the byte also stays.

I also want to confirm that nothing else breaks. Every rename is local to a method, so other files and the designer are not affected. The tag names "buy", "buyB", "sell", "uses", "maxUses", "rewardExp", "Recipes", "Offers" and "CareerLevel" must come out byte-for-byte identical, and the order in which children are added must not change. With recipe, add must still put buy, then sell, then buyB when present, then uses, maxUses and rewardExp. I keep that order as it is.

A test should pin down that the behaviour is the same. Adding a trade with and without a second price should produce the same recipe compound as before, in the same key order. Selecting a recipe that lacks uses, maxUses or rewardExp should still show 0, 7 and a ticked box. Importing a summon command with several recipes should add one row for each. Closing with OK twice should still give a single Offers entry, and moving a row up or down should keep it selected.